In the driver offer screen (MB_Angebot), the "hire immediately" toggle is checked by comparing it to a local boolean that is always true and has no other purpose. The logic works, but the extra variable and the equality comparison make the code harder to read than it needs to be. The toggle should be tested directly in both places where it is read, with no change to how offers, contract updates or labels behave.

Right now MB_Angebot declares a local bool av set to true, and it reads av in two places. One is the branch that writes the immediate hire into the driver table: AktTeam, Vertragsende, Gehalt and the following updates. The other is the label that shows textD[61] when the driver's Vertragsende field is 0. Both are written as toggleSofortEinstellen == av. Because av never changes, this is the same as testing toggleSofortEinstellen directly. The helper variable only adds noise. It also reads oddly next to the matching textD[62] branch, which already uses !toggleSofortEinstellen with no comparison.

The fix is to drop av and test the toggle directly in both conditions. I also considered renaming av into a named constant. That would still leave an equality test against true, which adds nothing for a bool, so the direct check is cleaner. The two label conditions then mirror each other exactly.

I need to make sure av is not used anywhere else in this method. Once its declaration goes, any other use would fail to compile, so the build will tell me. Behaviour should stay the same. With the toggle on, the immediate-hire database updates still run and label 61 still appears for a driver whose contract-end field is 0. With it off, label 62 appears instead. A test or manual check should confirm exactly these cases, in both toggle states.